Several test classes each declare their own copy of the truck's object name, a helper that boots the game and puts the driver into the truck, a timed button-press helper and a truck vehicle-controller lookup. We want one shared definition in the common test base, so these helpers cannot drift apart and new tests can reuse them.

In DriverTests I have a private Truck constant, a Find(path) helper and a BootAndEnterTheTruck method. BootAndEnterTheTruck boots, touches the driver's door zone and clicks DoorButton. DrivingTests, TruckCareTests and TrailerTests repeat the same constant and sequence, and some spell the boot, touch and click steps out inline. I am moving the Truck constant, TruckVC, Press and BootAndEnterTheTruck into GameTest as protected members. Keeping them private and copied means every copy has to be fixed by hand. Each copy has to be deleted at the same time, or the base member is hidden or the name clashes. The imports of PELLANOR.VehiclePhysics2 that only served TruckVC can go.

In DriverTests the Recovery constant, StaminaBar and GoToTheSleeperBed stay as they are. I also delete Find(path), which I believe nothing calls, but I still need to check the rest of the file before removing it. The only change in behaviour is that each test now reaches the same helper. The existing tests passing without edits to their assertions is the check that the move worked.